When the match's kinematic player walks into an invisibility orb, nothing happens. That player has no CharacterController, so no InvisibilitySystem is ever found or added, yet the orb is still consumed. Picking up the orb should cloak that player as well.

The pickup first looks for an InvisibilitySystem on whatever touched it. If there is none, it tries to add one on the GameObject of the nearest CharacterController in the parents. The KCC player uses a KinematicCharacterMotor and no CharacterController, so inv stays null and Activate is never called. The orb is still marked _taken and hidden, so the player loses it for nothing. I don't want to bolt an InvisibilitySystem onto the KCC player, because that system is probably tied to the CharacterController path. PlayerController already has its own Cloak power-up. So when inv is null and a PlayerController is found in the parents, I add one charge with GearCharges.Add(PowerUp.Cloak, 1) and call pc.ActivatePowerUp(PowerUp.Cloak). The comment saying the orb is consumed with no effect has to be rewritten.

The Dash and DoubleJump pickups need the same fallback, with the matching PowerUp in each, and the WallClimb pickup needs the Sticky one whether or not a system was found. A test should load Map_2, walk the player into the orb and assert that the cloak is active and the orb is gone.